The FELIS tactical map does not hold up in a few places. When no incident is open, the Export (snapshot) and Beratung alerts show a garbled "geöffnet". A snapshot request that produces no image can still be reported as "Snapshot wurde serverseitig erzeugt", so the user believes a map exists when it does not. "Overlays laden" should always read the incident's stored overlays again, even if they were loaded earlier for the same incident. I also want shell-level test coverage of the tactical map: the DV 102 sign list, loading and clearing overlays, and the refused snapshot with its reason.

Today the snapshot handler in FelisMainPage checks that an Einsatznummer is present. If overlays are visible it saves them from the big map, then awaits _mapStore.TriggerSnapshotRenderAsync and shows the success alert unless an exception is thrown. Any outcome that is not an exception therefore counts as success. The "no incident" alerts in this handler and in the Beratung handler contain a mis-encoded umlaut, "geÃ¶ffnet". The user sees that literally, and a test matching on "Kein Einsatz geöffnet." cannot find it.

For the snapshot I want the render call to report whether a map was actually stored. Only a true result should produce the success alert. A false result gets its own line, "Snapshot-Render fehlgeschlagen: keine Karte hinterlegt.". The store method probably has to change to return that bool, so its callers and its implementation need a look. I prefer this to throwing for the "no map" case. A missing map is an expected answer, not a fault, and the inner catch stays in place for real failures such as an HTTP error. The comment on the two catches needs to say that the false case is also handled. I also fix both encoding mistakes.

BtnLoadOverlays_Clicked calls LoadAndApplyOverlaysAsync with only applyToSmallToo: true. That path probably skips the fetch when overlays were already loaded for this Einsatz. An explicit user click should always read the server's current state, because someone else may have changed the overlays. So the button passes forceReload: true, while automatic loads keep whatever caching they have now. LoadAndApplyOverlaysAsync needs that parameter, and I must check that it still updates LblOverlayStatus when it reloads.

For the test, OpenFelisAsync takes a params array of tactical-sign objects and stores them in "taktikzeichen" before logging in. With no arguments the array is empty, so I should confirm that Add copes with an empty set and the existing tests keep working. The new test seeds three signs: one with a PNG, one without a PNG, and one with a PNG that is bound to a vehicle (fahrzeug_id). The DV 102 tool list must show exactly one item, "Gruppe FW". Clicking Snapshot before any incident is selected must produce "Kein Einsatz geöffnet.".

After selecting E-1, I write two overlays (an icon and a text) into the stored felis/einsatz record. "Overlays laden" must then report "Overlays geladen 2". "Overlays löschen" must report "Overlays gelöscht" and leave the server record's map_overlays empty. The test server has no renderer, so the final snapshot must surface the server's refusal through the inner catch, expected as "Snapshot-Render fehlgeschlagen: 503 ServiceUnavailable: Kein Karten-Renderer auf diesem Server". The assertions check message text, so the refusal reason cannot be swallowed or mislabelled as success.